The static field that holds the freeze effect's name on MonsterManager is misspelled in two places ("FREZZE", "EFFCT"). This makes it hard to find by search and easy to mistype. It should be spelled correctly at every use, and the effect it loads must not change.

MonsterManager exposes a public static string holding the freeze effect path. MonsterManager's Initialize registers it with EffectMgr.AddInstance. MonsterAI passes it to EffectMgr.Play when a monster freezes, and both places repeat the name in their error messages. The field name is misspelled, and so is the string value it holds. I am renaming the identifier to s_FREEZE_EFFECT_NAME and updating every reference, including the ones inside the cUtility.Error calls.

The string value "Effect/Frezze" keeps its odd spelling on purpose. It is probably a resource path, so changing it would break the effect lookup unless the asset were renamed too, and that is a separate job. Because the field is public, I still need to search the project for any other references to the old name. A test should confirm the freeze effect is still registered and played, and that the project compiles with no references left to the old name.